Packing results from the parcel filler cannot be trusted. Packets placed in corner or row sub-containers sometimes overlap each other, and some packets stick out past the parcel's inner space. The reported content boundaries and the height-based figures are also wrong whenever packets sit in sub-containers, because their positions are read in the wrong frame. Every packing should keep all packets inside the parcel with no overlaps, and boundaries and statistics should reflect where packets really are in the parcel. Otherwise the suggested packing can't be used physically and the optimizer ranks results on bad numbers.

Parcel computes ContentBoundaries by walking AllPackets and taking the min and max of each packet's MinX/MaxX and the same for Y and Z. The routine that compares each packet's Center.Z with half the parcel height works on the same collection. Packets placed in sub-containers such as CornerContainer store coordinates relative to that container's centre, not the parcel's. Mixing them with top-level packets gives boundaries and height splits that mean nothing. Both loops need the packets converted to absolute coordinates, so I'll use GetAllPacketsInAbsCoordinates in both places. The casts to IPlacedBox and the PlacedPacket loop variable should stay valid, but I still need to confirm that the converted boxes are the right type for the PlacedPacket loop.

The overlaps come from the corner-filling code. It asks CanPlacePacketAt(placedPacket, point, corner, prevPackets, context) before each placement, but after a successful placement it only adds the packet to CornerContainer.Packets. prevPackets never learns about it, so the next candidate in the same corner is checked against a stale list and can land on top of one just placed. There are three placement branches: the primary place point, placePoint2 and p3. In each one I'll append placedPacket.GetBoxInAbsoluteCoordinates() to prevPackets. The absolute form matters because prevPackets is compared against boxes from other containers. I'd rather update the list at each placement than rebuild it from CornerContainer before every check. Rebuilding would repeat the coordinate conversion for every candidate and would still leave prevPackets, which the caller supplies, out of sync.

The sticking-out packets come from the main placement loop. There, placedPacket.Place is tried for each axis and rotation, and freeSpaceMonitor.CanBePlaced is the only gate. That monitor tracks free space against what is already placed. Nothing I can see guarantees it also rejects a rotated packet that extends beyond InnerContainer, for example near an edge. I'll add placedPacket.IsInPlacedBox(InnerContainer) before the monitor call. It is cheap, it short-circuits, and it states the rule outright instead of relying on the monitor to cover it.

Other parts of the project change alongside this. Dimensions is now a value type, so the cached _ContentBoundaries cannot use null as its "not yet computed" marker on its own. It becomes a nullable Dimensions, and the getter returns .Value after filling it lazily. The Container base constructors gain an extra argument, probably the parent container that MainContainer walks up through. A Parcel is the top of that chain, so both Parcel constructors pass null.

One edge case: ContentBoundaries is cached the first time it is read. If packets are added afterwards, the value goes stale. The existing comment already notes this and I'm leaving that behaviour alone. Touching faces must not count as overlap, and PlacedBox uses a small tolerance for exactly this, so packets that sit flush against each other in the corner containers stay legal.

The tests should count faults in absolute coordinates, meaning packets outside the parcel plus pairwise intersections, and expect zero after a plain PlacePackets and after the optimizer's best result. One test should force FillMainRow so that sub-containers really get packets, then check ContentBoundaries against the known extent. Another should pin down the placed count, the total weight and the fill percentage for a simple three-packet case. Seeded random packet sets make the overlap checks repeatable.